In the Login view model's Start, the navigation parameter that carries the login notices (app update, session expiry, idle sign-out) is bound to a variable named as if it meant "no app update". That name misleads readers. It should have a name that matches what it holds, with no change in behaviour.

In Start, once the Login screen exists, I pattern-match _parameters against NavigationDataUpgradeApp. From the match I read three flags in turn: IsTimeToUpGrade shows an update error, IsSessionExpired shows a session-expired error, and IsIdleTimedOut shows the inactivity message through toastService. The comment above the match says several notices can show in one visit, in that order. The bound variable is called NoAppUpdate. That reads as "there is no update" and does not cover the session and idle flags. It is also PascalCase, which is unusual for a local.

I'm renaming the local to notices and updating its three uses. I'm leaving the type name NavigationDataUpgradeApp alone, even though it is also narrow. Renaming it would touch every navigation call site, which is a larger separate change. This is a pure rename, so the order and conditions of the toasts stay exactly as they are. Any existing test that drives Start with each flag combination should still pass unchanged.